The "system logs" cleanup category scans the Windows Logs folder. That means it proposes deleting Windows' own CBS and DISM logs, and the deletion needs elevation. What users really accumulate is stale application logs buried in subfolders of their own temp folder. I want the category repointed at those: logs untouched for 30 days in temp subfolders, removable without admin rights. Files sitting directly in temp stay with the user-temp category, and recent logs are left alone.

Today SystemLogCleanupProvider resolves the Windows folder, appends Logs, and recursively enumerates the log patterns there. It skips files written within StaleAfterDays and reparse points, and flags every item RequiresElevation = true. I am rescoping the provider in its own file to enumerate the immediate subdirectories of the user temp path (skipping reparse-point directories) and recurse the log patterns inside each. Recursing from the temp root would double-list files that UserTempCleanupProvider already owns. Walking only subfolders keeps the two categories disjoint. I also add an IsPathProtected check, so that custom exclusions registered with the safety engine apply here as well. The description, display name and reason text change to "application log", and elevation becomes false.

In this test file, the existing all-provider scan test plants its aged CBS.log and fresh current.log under windows/Logs/CBS. Those fixtures have to move to temp/CBS, or the expected results no longer match. A new test should pin down the boundary between the two categories. An aged temp/app/logs/trace.log appears as SystemLogs. An equally aged top-level temp/setup.log appears as UserTemp. A fresh log in the same subfolder is not listed. The test should then execute cleanup on only the SystemLogs items and assert a single success: the old file is gone, and the fresh and top-level files remain.